The rotation-fixing command and the unsafe-character scan in this command class pass whole state holders by reference into small helper checks. Those checks only need one value: the target angle, or the list where warnings go. This coupling makes the helpers hard to reuse or test on their own. It also hides what each call actually reads or changes. Please untangle these call sites so each helper receives only the data it works on. Behaviour must stay exactly the same: the same entities get rotated, and the same warnings appear in the same order.

Right now the rotation pass calls IsAxisAligned with `ref state` at every branch. That covers the block references tagged with the aiF, aPH/aPh/aPI and aoz/aPi strings, the aPJ DBText, the MLeader MText, other tagged MText, and the ph-tagged LineAngularDimension2 text rotation. Each branch then rotates toward state.thickness, either through TransformBy with a Rotation matrix or by setting the angle directly. So the one thing taken from state when deciding alignment is the target angle in state.thickness. Passing the whole struct by ref suggests the check might write to it, and it ties the helper to that struct's layout. I want each call to pass the angle value itself, IsAxisAligned(angle, state.thickness).

The text scan has the same problem. It fills a TextCollector named na, whose list is created at the top, and calls AddUnsafeCharWarning(location, text, ref na). The cases are MText, DBText, the MText of an MLeader (which may be null, so null text reaches the helper), each table cell addressed by row and column, and block attributes. As far as these calls go, the only part of na the helper needs is na.list. Passing na.list directly fits that, and since List<string> is a reference type, the helper's additions still land in the same list the caller later reads. That is why a plain list argument is enough and no ref or out is needed. For that signature I bring System.Collections.Generic into scope at the top of the file. The existing fully qualified List construction can stay as it is.

I could instead keep the structs and make the helpers take them by value or through an `in` parameter. That would keep the coupling I am trying to remove, and it would leave tests still having to build a holder struct. Narrow parameters are simpler. The related cleanup elsewhere, which drops the unused BlockSearch holder, points the same way.

While I am in these loops, I also make the foreach over the block table declare ObjectId explicitly instead of var. The SymbolTable cast returns an enumerable whose element type is not obvious at the call site. Naming ObjectId makes clear what gets handed to mz.GetObject. This applies to both the layout-only scan and the scan that skips xref blocks.

What else has to change is the helper definitions themselves. IsAxisAligned needs a double for the target instead of the state parameter, and AddUnsafeCharWarning needs a List<string> instead of the collector. Those definitions still need a look, wherever they live in this partial class, to confirm that neither one writes any other field of its struct. If one did, narrowing the parameter would quietly change behaviour. Any other callers of either helper have to be updated as well.

A test should pin down that behaviour is unchanged. For a set of block references, DBText, MLeader MText and angular dimensions at rotations both on and off the axis, the same entities should be upgraded and rotated, and the nk and nl counters should end with the same values. For the scan, the warnings list should contain the same location strings, with the table row and column and the attribute suffix, in the same order. It should also stay correct when an MLeader has no MText.